When the controller connection is re-established, a document that is already open still shows errors for names that were first looked up while they did not exist on the controller. Today the only way to get rid of them is to close the document and open it again. After a reconnect, the open document should pick up the new connection by itself, with every name in it looked up again: hidden record types and their components, hidden variables used as arguments, and hidden functions. Symbols fetched concurrently must not be silently dropped.

On reconnect, the manager clears `_hiddenSymbols` first. Later, inside the loop that reloads each task context, it resets every context's `SymbolTable` with `ClearHiddenSymbols()` just before `LoadTaskSymbols`. That leaves a gap. Once the cache is empty, a parse of an open document can probably fetch hidden symbols from the new connection and add them to its table. The per-context clear that comes after then throws them away, and the document is left with stale errors. The writes also overlap. `SetTaskSymbols`, `SetGlobalSymbols` and `ClearHiddenSymbols` each read the whole table and then replace it. If an on-demand fetch writes the table at the same time, one of the two changes is lost.

My plan is to clear each context's hidden symbols right beside `_hiddenSymbols.Clear()`, before anything reloads, and to make every read-and-replace of a context's `SymbolTable` under `lock (ctx)`. That covers the reconnect clear, the global push in `GetTaskContext` and the globals update, and the three `SetTaskSymbols` paths. I still need to check that the path which adds fetched hidden symbols takes the same lock on the context. If it does not, the locks here protect nothing. Swapping the table with a compare-and-exchange loop would also work. But a plain lock on the context is simpler, and it makes it clear that every writer must go through it.

The test should keep the document open across the reconnect rather than releasing it and opening it again. The existing check stays: `Later` added after the first miss is still unknown until the reconnect. Then the test should wait, bounded with `SpinWait.SpinUntil`, until the open document's parse data has no errors. To check that every name is looked up again, not just the one that missed, the text should use a hidden record type with a component, a hidden function, and a hidden variable passed as its argument.